The profit and cost/sales forecast queries still point at the old node type names. NetProfitBeforeInterestAndTax and NetProfitBeforeTax sum TotalSalesTax and TotalS_C_O_S. The section-based queries look up nodes by the plain Costs, Overheads and Sales types. The NodeType vocabulary is being moved to a new naming scheme across the model, with net sales, net costs and explicit section types. These classes need to use those names too, so the queries keep summing the right budget lines and finding the right sections. Without that they silently drift from the rest of the model.

Today NetProfitBeforeInterestAndTax builds its NodeTypes array from TotalSalesTax and TotalS_C_O_S, plus other-expenses, entity profit, bank interest received and other income. NetProfitBeforeTax starts from the same six and adds overdraft interest, loan interest and depreciation. Further down are three query classes. Their node-id enumerators call Forecast.Node.GetNodesOfType with NodeType.Costs, NodeType.Overheads and NodeType.Sales. Their type enumerators yield TotalS_C_O_S for the costs and overheads cases and TotalSalesTax for the sales case. These are the old names. Elsewhere in the model they are being replaced: NetProfitAfterTax now opens with NetSales and NetCosts, derivations use FormulaData instead of FormulaSimple, and the system records drop System from their SystemRecord suffix.

The fix is a straight rename to match. TotalSalesTax becomes NetSales and TotalS_C_O_S becomes NetCosts in both profit arrays and in the yielded types. Costs, Overheads and Sales become CostsSection, OverheadsSection and SalesSection in the GetNodesOfType calls. I'm keeping the arrays' order and membership otherwise unchanged. TotalOtherExpenses, TotalProfitForEntity, TotalBankInterestReceived, TotalOtherIncome, TotalBankOverdraftInterest, TotalLoanInterest and TotalDepreciation stay as they are. That keeps NetProfitBeforeTax a strict superset of the before-interest set, as it is now. I could introduce a shared base array that the three profit classes extend, but that is a refactor, not a rename. NetProfitAfterTax carries its own literal list too, so I leave the structure alone.

One thing to note is that the overheads query yields NetCosts, the same type as the costs query, just as it yields TotalS_C_O_S today. I carry that across unchanged rather than guess at an overheads-specific total. Whether overheads should have their own total still needs a look. Another point is whether NetSales and NetCosts really mean what the old totals meant in the sums. For example, does NetSales already net off sales tax in the same direction as TotalSalesTax did? If the sign or scope differs, profit figures would shift. That deserves a check against how those node types are produced. The section renames assume each SalesSection, CostsSection and OverheadsSection node plays the same role the plain Sales, Costs and Overheads nodes did.

A test should build a small forecast with sales, costs and overheads sections. It should assert that each query enumerates exactly those section nodes and reports NetSales or NetCosts as its type. It should also pin the NodeTypes contents of both profit classes, and check that NetProfitBeforeTax minus NetProfitBeforeInterestAndTax equals the overdraft, loan interest and depreciation lines. Any remaining references to the old names elsewhere in the project still need a search.